Grid columns of the CalculateFiled type misbehave whenever the grid clones its fields, as it does when saving or restoring view state or applying designer changes. The clone comes back as an EditCellField with only a handful of settings, so AutoPostBack, the global formatting options, sum settings, visibility flags and similar values are lost. Separately, DateTime columns show an empty box instead of a formatted date, and a row whose bound property is null throws instead of rendering blank. Cloned columns should behave exactly like the originals, dates should display in the configured format, and null values should render as empty.

Right now CreateField returns a new EditCellField, and CopyProperties casts the new field to EditCellField and copies only DataField, DataFormatString, ReadOnly, TextCSS and ByteCount before calling the base. The comment even says that the two must agree on a type, and they do, but on the wrong one. Every clone of this field, which is probably the CalculateFiled class itself, turns into a different column type and drops AutoPostBack and all the IDataField-style settings. Any page that relies on the grid cloning its columns therefore loses calculation and formatting behaviour without any error.

The fix I want is to make both methods use CalculateFiled, so that the field that is built and the cast in CopyProperties still match, and to copy every settable property: AutoPostBack, GlobalFormat, GlobalFormatString, PriceGrant, ColName, IsSum, SumDec, ColVisible, PrtVisible and ColFlag, along with the five already copied. I could keep EditCellField and copy only what it can hold, but that would still lose this field's own settings and change its type, which is the root problem. The base CopyProperties call stays last.

In the value-binding switch on GlobalFormat, the DateTime case currently just breaks, so the text box stays empty. I will parse the trimmed value with DateTime.Parse, format it with GlobalFormatString, and set the ToolTip to the same text, the way the other cases presumably do. DateTime.Parse throws on text that is empty or is not a date. I still need to check whether the code before the switch already skips empty values. Otherwise a null database value in a DateTime column would move the failure from the lookup to here. An empty GlobalFormatString falls back to the default ToString format, which is acceptable.

In the lookup that reads the bound property, calling ToString on the result of DataBinder.GetPropertyValue throws for null values. Convert.ToString returns an empty string for null instead. That is the smallest change and it keeps non-null results the same. Tests should check four things. First, a cloned field is a CalculateFiled and every copied property matches the original. Second, a DateTime column shows the value formatted with GlobalFormatString, in both the text and the tooltip. Third, a row with a null bound property renders without throwing. Fourth, the existing Date and other formats are unchanged.